Workflow outcomes are named inconsistently: some workflows report success one way, another reports a separate "OK" value, and cancellation uses a verb-style name. Callers cannot reliably tell whether a workflow finished successfully. I want one consistent, past-tense set of outcome names so success is always recognised.

Today the patient service runs the add, delete and edit workflows and compares the result against WorkflowResult.Success. Only on a match does it add the patient to _phonemeTestRealm, remove it and clear the selection, or write the edits back. Most workflows return Success or Cancel. The load-configuration workflow returns OK instead, so any caller that checks for Success would probably treat that run as not successful. Keeping both values invites this kind of mismatch. Treating OK as a success at each call site would only spread the ambiguity, so I'm collapsing everything into one success value. I'm naming the pair Successful and Canceled, which reads naturally as a finished outcome.

This is a rename across the enum, every workflow's return and every comparison. The three checks in this service just switch to the new success name, and their behaviour stays the same. The enum declaration, and any remaining users of OK, still need a look so the build stays clean. Tests should confirm that add, delete and edit act on the realm only on success, and that canceling leaves the realm and selection untouched.